When adding or inserting a batch of commands, one command that is already present makes the whole call add nothing. The commands checked before it are still left attached to this holder. The batch should skip only the duplicates and add the rest, so no command ends up half-added.

Today AddRange and InsertRange call _ValidateAdd on each item. On the first false they return, and base.AddRange or base.InsertRange is never reached. The old comments say that _ValidateAdd has a side effect: it attaches the command to this holder. So the items validated before the duplicate are left claiming this holder while they are missing from the list. That half state is the real bug, and the all-or-nothing rule makes it worse, because one stray duplicate throws away the whole batch.

I could undo the attachments on abort, but skipping duplicates is simpler, and it matches what a caller expects from a batch add. So I collect the items that pass validation into a temporary ArrayList and pass only that to the base call. Order is preserved, and InsertRange still inserts at index. An empty result just adds nothing.

I should check whether _ValidateAdd returns false for other reasons too. If it does, those items are now dropped quietly as well.

Tests should check three things. A batch holding one duplicate in the middle adds every other item. Each added item is attached, and nothing outside the list is. InsertRange places the filtered items at the given index.